Phone-book groups whose names contain an underscore show up wrongly: a group saved as "my_friends" is listed as "friends", in both the group list here and the main window's group list. Group names should be read back in full, exactly as saved.

The loop keeps files whose path contains "telephonebook_" but not "_temp" or "_debug", and that contain ".xml". It takes the group name as the text between file.LastIndexOf("_") and the last '.'. The last underscore, though, can lie inside the group name itself, so anything before it is dropped. Searching for the first underscore is no better, because the folder path can contain one too. I anchor on the file's own name instead. The directory part is file.Length minus Path.GetFileName(file).Length, and adding Settings.FileNameTelephonebook.Length minus 1 lands on the prefix's final character. That character is probably the underscore, since the saved file name is the prefix followed directly by the group name. The existing gap check against the last '.' stays as it is, so "telephonebook_.xml" is still skipped.

The same LastIndexOf("_") parsing exists in another file, near posUnderscore, and needs the identical fix, or the two group lists will disagree. Group names containing "_temp" or "_debug" remain filtered out by the Contains checks. A test should write a group such as "my_friends" and assert that the full name appears in the main window's cmbGroup.